When I open an existing bank-of-hours event by typing its number and loading it, a debit event such as "ATRASO" does not reliably come back marked as debit. If I save it again, it may be stored with the wrong type, which would corrupt the employee's hour balance. A reopened debit must stay a debit.

In the bank-of-hours screen, I load an event by putting its code in txtcodeventoabre and clicking Cmdabreevento. I still need to confirm in that loading routine whether the stored tipo is mapped onto the saldo option buttons. The symptom suggests it is not: description, time and dates are filled in, but the positive/negative choice keeps whatever the form had. Saving through cmdincluibancodehoras then writes the tipo implied by that default. The escala screen had the same kind of gap with ativo, and its fix accepts "True", "1" or "-1" as active. So I should check how tipo comes back here and handle each plausible representation of 0 rather than compare against a single string. The fix belongs where the event is loaded, not in the save path. Changing the save defaults would break new events that are entered by hand.

I want a test that locks this down. It stores event 1 with tipo 0, "ATRASO", "01:00:00" and yesterday's date for employee "1". It then sets up a scale covering yesterday and today, and opens the event by number. It asserts that optsaldonegativo is checked, clicks include, and checks that Eventos("1") still contains "ATRASO|01:00:00|<yesterday>|0".